Mail rows in the mailbox show no gift icon, so players cannot tell a gold gift from a diamond or set-item gift at a glance. Each mail item should display the sprite matching its gift type, as the art provides.

The scene setup in GameScene creates the MailBoxManager's pool and a MailItem prefab, but nothing under the prefab's Panel_Icon renders a picture. MailItem probably picks an icon for each gift type, but with no image and sprite list to pick from, the row stays blank. I will give the prefab an Image_Icon child under Panel_Icon carrying an Image and an ImageSelecter, and fill m_Sprites from the existing art. The order is gold, dia, change, set item, other. I infer that MailItem selects by position, so this order has to match its type mapping. That still needs a look rather than an assumption.

Separately, MailItem's diamond constant reads "DOA.PNG", which looks like a typo for "DIA.PNG". If that is right, diamond mails would never match and would fall through. It should be corrected alongside. A test should open the mailbox and assert each item's Image sprite name, for example "mail gold", "mail dia", and "mail set item" for the seeded mails.